The AWS storage service does not yet satisfy the shared service interface for legacy ScanResult records. It needs to be able to remove a legacy scan record, and it must reject legacy upload or update requests outright rather than quietly handling them wrongly.

The AWS service class works with NewScan and returns ServiceType.AWS from GetServiceType. It imports a namespace called GalrodorAPI, but the FTP service refers to GalrodorAPI.ServiceType from inside CyreRel. So GalrodorAPI is probably a type inside CyreRel now, which is why I switch to a static import of CyreRel.GalrodorAPI. That keeps ServiceType and the other nested members resolving without qualification. IService apparently now also declares ScanResult overloads of Delete, Upload and Update. For legacy records, deletion only goes through the API, so Delete calls Globals.TorberioAPI.DeleteScan with scanResult.AWSPath and the record itself, then returns true.

Upload and Update throw NotSupportedException, the same way the FTP service handles them, instead of returning false. Returning false would look like an ordinary failure that callers might retry or ignore. Delete ignores isOverwriteMode. Whether a null or empty AWSPath is acceptable depends on how DeleteScan behaves, and I still need to check that. Every other IService implementer also needs these members. A test should check that Delete passes AWSPath to the API and returns true, and that Upload and Update both throw NotSupportedException.